The default colours for staff and chest items are written out as raw hex strings in more than one place. The XML reader falls back to "#BAF4FF" for a staff and "#C8A060" for a chest, and the staff and chest document classes start with the same literals. If someone changes one copy and not the other, an item with no Color attribute gets a different colour depending on whether it was parsed or built in code. Each default should be defined once and shared by every path. While in this code, the unused out variables that only fill validation calls should go. Behaviour must not change.

Today the element reader builds an ItemStaffDocument and falls back to "#BAF4FF" when the Color attribute is missing. The chest reader falls back to "#C8A060". ItemStaffDocument.Color and ItemChestDocument.Color are initialised to the same two strings. Nothing ties these copies together, so each default is stated twice. ItemStaffDocument.CreateDefault and a plain `new ItemChestDocument()` only agree with the parser by coincidence.

I want each colour defined once, as a constant on the type that already owns that feature: a staff default on AddonStaffStats and a chest default on AddonChestPrizes. The parser and the document classes both already refer to those types, so neither needs a new dependency. Placing the constant on the document classes would also work, but the stats and prizes helpers are the natural home for domain defaults, and the parser validates against them anyway. The values stay exactly "#BAF4FF" and "#C8A060", so documents that are already saved and output that is already generated do not change.

Some locals in this code exist only to satisfy an out parameter. `float[] unused` serves AddonStaffStats.TryParseValue. `uint unused` serves AddonColor.TryParse. `List<AddonChestPrize> list` in the chest reader is never read after the call. `List<KeyValuePair<string, int>> unused` serves AddonFoodEffects.TryParse. I'll replace each with a discard, `out _`. Target-typed `new()` already appears in the project, so the language version should accept discards. The `error` out variables are still read in the exception messages, so they stay as named locals. The checks and the exception texts stay the same. The Fullness bounds of 1 to 28 and the "Unknown attribute" rejection are untouched.

One edge case needs care. The chest reader validates the fallback colour with AddonColor.TryParse, so the new constant has to be a well-formed #RRGGBB value or every chest without a Color attribute will throw. The staff path only reads the attribute and doesn't validate it here. Even so, its constant should hold the same literal so that the document default and the parsed default match. The document class files and the two helper types have to change together with this reader. The new constants must be public, or at least visible to both the reader and the document types.

Tests should check the following. A <Staff> element with no Color produces the same colour as ItemStaffDocument.CreateDefault. A <Chest> element with no Color produces the same Color as a fresh ItemChestDocument, and both equal the previous literals. An invalid chest Color still raises the "#RRGGBB or #AARRGGBB" error. An invalid Prizes value, an invalid staff stat value and an invalid food Effects value still raise their existing messages, so using discards hasn't changed the validation.